When health drops straight into the lowest band, the blood-fog flash never appears. Moving between low-health bands can leave both heartbeat loops playing at once, and healing back to health can leave the slow heartbeat running. Low health should always flash the fog and play exactly one heartbeat, and full recovery should silence both.

The HP handler has three branches. The first sets isBloodFog, sizes bloodFog to 1.1 times the screen, and loops "heartbeatslow" on channel 16, but it never stops channel 17. The branch for hp/maxHp at or below 0.15 stops channel 16 before the fast heartbeat starts. It never sets isBloodFog or sizes the fog, though, so a single hit that drops HP straight into that band gives no flash. The healthy branch stops only channel 17, which leaves a slow loop running after healing.

The fix is to have each branch put its state into a known shape instead of relying on which band HP came from. The first branch stops 17 before playing 16. The lowest band sets the fog flag and scale the same way the first branch does. The healthy branch stops both channels. I could track the previous band instead, but direct jumps like 20 to 3, or 5 to 20, would still slip through, so stopping both channels every time is simpler and more robust.

A test should hurt from 20 straight to 3 and wait for the fog alpha to reach its flash value, then check that only "heartbeatfast" plays. At 5/20 it should find only "heartbeatslow", and at 20/20 neither.